The game test harness cannot run several game sessions in one process reliably. Each session writes its data folder and URL map into process-wide settings only once, when it is created, so a later session overwrites them and an earlier one then reads the wrong folder or the wrong server. Waiting is also slow and fragile: frames always pace at a fixed real-time rate, and tests wait a fixed time before checking the server. I want sessions that keep their own settings, faster waits when the game is idle, and a way to wait until a condition holds.

Today `GameSession` sets `UNITY_PERSISTENT_DATA_PATH` and `UNITY_URL_MAP` in its constructor and never sets them again. These are process environment variables, and the game reads them as it runs, not just at startup. Once a second session is built, for example one that owns its own server with a trace hook, the first session's later commands see the second session's folder and URL map. `Wait` has its own cost: it advances 0.1 s of game time per step and always sleeps 20 ms, so game time runs at most five times faster than real time. That pace exists only because the game's `HttpClient` spaces requests by 0.2 s of `DateTime.Now`.

For the settings, I can't scope environment variables to an `AssemblyLoadContext`. The workable fix is to have each session reassert its own values whenever it is about to run game code. I'll move the two assignments into a small `Enter` method and call it from the constructor, from `Do` before it runs a host command, and at the start of `Wait`. That handles sessions used one after another on the same thread. If test classes run in parallel, two sessions could still race on these values, so I still need to check how the test collections are scheduled.

For pacing, the 20 ms sleep only matters right after a request. I'll look up the private static `lastSendTime` field of the game's `HttpClient` through reflection once, in the constructor. In `Wait`, I'll sleep 20 ms if less than 0.4 s has passed since that time, and 10 ms otherwise. The 10 ms floor stays so the socket threads keep up with the game clock. Before any request the field probably holds its default value, and the difference is then large, which gives the shorter sleep. The cast to `DateTime` assumes the field's type, which I should confirm. The doc comment on `Wait` needs rewording to match.

Fixed waits followed by an assertion are the other weak spot, as in `StartTests`, which waits 2 s and then checks for `msg.LoginReq`. I'll add `WaitUntil(Func<bool>, maxSeconds = 30)`. It checks the condition first, then advances 0.25 s at a time. Once more than `maxSeconds` of game time has passed, it throws an `XunitException` that includes `Show()`, so a failure shows the screen. Because it goes through `Wait`, each step also calls `Enter`.

`StartTests` switches to `WaitUntil` on the server's received message names. The new account, social and shop tests should pass with sessions that share the seeded server and with sessions on their own server. The key thing for a test to pin down is a session whose commands still reach its own folder and server after another session has been created.